The launcher's download permission states are hard to tell apart. "The site said no" needs its own clearly named state, kept separate from "the site could not be reached" and "nobody has asked yet". That way the UI and other code can react to each case correctly, and a network failure is never taken to mean the account is barred.

In SiteClientDownloadClient, two parsing paths turn the site's JSON into a result. One reads the account rights object, which also carries joinAllowed and banned. The other reads the standalone download rights. Both check that the fields are booleans, then map downloadAllowed to ClientDownloadPermission.Allowed or ClientDownloadPermission.Forbidden. I am redefining the permission enum so it carries four states: Unconfirmed (not asked yet), Unavailable (the site could not be asked), Allowed, and Denied. The explicit refusal from the site becomes Denied, so both mappings here have to produce Denied instead of Forbidden. The parsing and validation around those mappings do not change.

Forbidden goes away entirely rather than living on as an alias. That keeps the enum free of two names for the same meaning. It also means every other place that mentions Forbidden will fail to compile until it is updated, so I need to look over the view models and other consumers. Tests should check that a false downloadAllowed gives Denied and true gives Allowed, on both paths. They should also check that a transport failure never produces Denied.